The device classes under VFP.Devices carry using directives for namespaces they no longer use, some of which may no longer exist. Meanwhile the Smith chart forms still live in the old WELTANEX namespaces. The VFP project should build cleanly, with tidy imports and one consistent VFP namespace.

In this device file the using list still imports VFP.Renderer.OpenGL, VFP.Renderer.SmithPlot, VFP.Forms.Controls and VFP.Forms.Service. The code probably no longer references any type from them. Other device files have the same leftovers, such as VFP.Service, VFP.Licensing, VFP.Forms.EasyRecipe and RFGeneratorParam7434762_A00. If any of these namespaces is gone or moves, the directives break the build. Even when they resolve, they make the real dependencies unclear. Smith chart work is still needed here, but it comes through VFP.Forms.SmithChart, which stays imported. That namespace is also where the Smith chart forms are being moved from WELTANEX.Forms.SmithChart.

I am dropping only the imports, not adding aliases or fully qualified names. Deleting a using is harmless when nothing depends on it. The risk is an extension method or type that resolves only through one of these namespaces. So the check is that the project compiles after the removal, with no new ambiguity between same-named types. That compile is the only thing to verify here, since behaviour does not change.